The odxLib binding classes use member names from the LiquidTechnologies runtime that it no longer accepts. Examples are the element type `Pseudo`, and `REGULAR` or `None`, and the conversion types `SmartString`, `XmlString` and `UInt32`. The library has to build against the runtime's current names, with the same element metadata as before.

The COMPU_SCALE_Choice property in this class carries an ElementInfoSeqClsMndAttribute. That attribute gives its element type as XmlObjectBase.XmlElementType.Pseudo. Several of the choice classes and choice properties in sibling files use the same spelling. The runtime names this kind of node PseudoElement, so the old value probably no longer resolves. I don't want a shim such as an alias or a local constant. These attributes are plain metadata passed to the runtime, so the right fix is to use the runtime's own names everywhere.

The same renaming applies across the library: ElementRef on a choice property becomes PseudoElement, REGULAR and None become Element, the group type None becomes Sequence, SmartString and XmlString become String, and UInt32 becomes UnsignedInt. Every other argument, such as the "COMPU-SCALE_Choice" name, typeof(COMPU_SCALE_Choice) and the false flag, stays as it is. A test should load and save a document containing a COMPU-SCALE choice. It should then confirm that the choice is still treated as a pseudo element, with no wrapper tag written.